The value editor code in the SeldaVik.UIKit namespace is hard to read and review. The drag button view field is called `v2`, and many locals have meaningless names like `num`, `num2`, `num3`, `bounds2` and `r`. OnDraw also keeps a redundant `fuir` alias of its renderer parameter. Anyone reading the step calculation, the slider fill, the arrow geometry or the grid layout has to work out what each variable holds. Please give these fields and locals descriptive names and remove the needless alias. Behaviour, drawing output and the public API must stay exactly as they are.

The code I'm working in today has several methods whose locals carry no meaning. The Value setter uses `num` for the candidate value, which it may clamp to MinValue..MaxValue before comparing it with `val`. ArrowKeys and RenderOverlay each use `num` for the step, which is stepSize times the modifier multiplier and is raised to minStepSize when one is set. OnDraw uses `num` for the slider fill width, `bounds2` for the text field bounds, `r` for the path geometry, and `fuir` as a second name for `renderer` that is used for exactly one Move call. MoveChildren tracks a row offset, a column offset and a child index as `num`, `num3` and `num2`. The private field `v2` holds the PressButtonView2 that wraps valueDragButton. None of this is wrong, but each name makes the reader trace assignments to learn what it is.

So the need is readability, not a fix. I'll rename each local after its role: `newValue` in the setter, `step` in ArrowKeys and RenderOverlay, `fillWidth` and `fieldBounds` in OnDraw, and `geometry` for the path geometry. In MoveChildren I'll use `y`, `x` and `index`, which fit the Move(x, y) call and the final Resize. The field becomes `dragButtonView`. I'll drop `fuir` and call `renderer.Move` directly, since the alias adds nothing.

I could pull the duplicated step calculation in ArrowKeys and RenderOverlay into a shared helper. The code comments already say the two use the same rule. I won't do that here. The task is limited to naming, and a helper would add a new member. A pure rename is easy to check by eye. Giving both locals the same name `step` at least makes the duplication obvious. Likewise I'll leave the odd double read of `Bounds` at the top of OnDraw and the hard cast to FlareD2DRenderer alone. Changing those goes beyond renaming.

I have to be careful about shadowing and collisions. In OnDraw, `bounds` already exists and is reused later for valueDragButton.Bounds, so the text field's bounds need a different name. That is why I'm choosing `fieldBounds` and not reusing `bounds`. In MoveChildren the names `x` and `y` must not clash with anything else in that method. The loop counters are `i` and `j`, so they don't. `rectangle` in OnDraw stays as it is. In the setter, `newValue` must not be confused with C#'s `value` keyword, which it is assigned from. Every use of `v2` has to move to `dragButtonView`: the constructor assignment and the Draw call in OnDraw. The field is private, so outside code can't refer to it, but I'll still search the whole class for any other `v2` reference before building.

Nothing else should need to change. No public member is renamed, and no logic, constants or call order changes. The 20 px row spacing, the clamp condition, the `val != newValue` equality check, the text update and RaiseValueChanged all stay as written. The InvalidCastException that OnDraw throws for renderers other than FlareD2DRenderer also remains.

For tests, the goal is to show that behaviour is unchanged. Setting Value outside the range with clamping on should still store the clamped value and raise ValueChanged only when the stored value actually differs. Up and Down keys should move Value by stepSize times the multiplier, or by MinStepSize when that is larger. MoveChildren with known RowCount and ColumnCount should place each child at the running x of its row and a y that steps by 20, and it should resize to ColumnCount times the first child's width by the final y. A clean compile plus those checks is enough.